The end-to-end tests start the real web services program, but only on an empty configuration, and each test class that wants it gets its own copy. So nothing checks the flows a till actually goes through: registering, signing a server in, clocking in, seating tables, ordering, paying by card and printing a receipt. I want these flows exercised against one running program set up with a realistic site, shared by all such test classes. Receipt printing must find its templates, and first calls on a busy machine must not time out.

Today `RunningWebServices` copies only the top-level files of the test's bin folder into a temp directory. It rewrites the App.config to use free ports and a fresh Sessions folder, then starts the program with mono-service. `WebServicesHostTests` takes it as an `IClassFixture`, so the program runs on an empty configuration. That is enough to show that each service answers on its JSON endpoint. It is not enough to drive a real till. Any other class that wants the running program would have to declare its own class fixture, and each would then start its own mono-service process.

I want several new classes for sign-in, time clock, orders and payments to run against the same program. So I am turning the fixture into an xUnit collection fixture. A `RunningProgram` collection definition implements `ICollectionFixture<RunningWebServices>`, and every class that needs the program is marked `[Collection("RunningProgram")]`, including `WebServicesHostTests`. This starts the program once for all of them. xUnit also runs the classes in one collection one after another, which matters because they share one data folder and one registered till. The other option, a separate program per class, would cost a start-up wait per class for no benefit.

The program needs a configured site instead of a blank one. I am adding a `ConfiguredSite.Prepare(_dir)` call after the config file is written and before mono-service starts, so the site's data is there when the services first load. The site's constants (till id, registration id, server user, job, key code) live with that helper so the tests can refer to them. Printing a receipt reads a blank logo from a Templates folder next to the assemblies. Copying only top-level files would miss it, so I also copy `bin/Templates` into `_dir/Templates`. Calling `Directory.CreateDirectory` inside that loop is harmless because it is idempotent. `Directory.GetFiles` will throw if the bin has no Templates folder, so the test project has to keep copying it to output; that probably needs a look in the project file.

Other tests may want to reach the services at their SOAP addresses, not only through `Post`. So I am exposing `BaseAddress` (localhost plus the chosen port, with a trailing slash) and building `Post`'s URL from it. With a real site, the first calls after start-up can be slow on a loaded machine, so I am raising the request timeout from 30000 to 100000 milliseconds rather than adding retries that could hide real failures.

I also need to check the existing tests in `WebServicesHostTests`. Some may have assumed an empty configuration, and now they share state with classes that register the till and clock people in. `AdminService_RefusesAnUnknownDevice` uses a fresh Guid, so it still holds. Its class summary should now say the services run on the configured site. Because test order inside the collection is not guaranteed, every test that needs the till registered has to register it itself. Registering again with the same registration id has to be acceptable.

In the host tests, the new test pins down something the empty site could never show. After the till registers by its registration id, `AdminService.GetTimeClockUsers` for that device returns 200. The body lists Sam Server with a non-empty Jobs array, and that array contains the server job's id. This proves the site data actually reaches the running program through the Unity-built service.